The launcher's default server URL, the two API endpoints and the update location are held as untyped `object` fields even though they are always strings. Every use has to convert or cast them. They should be plain string settings, so callers get text directly and the compiler catches misuse.

Right now `defaulturl`, `api1`, `api2` and `app_update` are declared as `object` but initialised with string literals. The getter near the top of the class falls back to `defaulturl.ToString()` after its try/catch swallows any failure. `OnlineServerUrl` next to them is already a `string`, so the `object` typing is inconsistent and has no purpose I can see. Changing the four fields to `string` lets the fallback return `defaulturl` as-is and drops the pointless `ToString()`.

I am retyping them rather than adding casts at each use site. Casts would keep the ambiguity and push the cost onto every caller. Since the fields are public and static, other files probably call `.ToString()` on them, cast them, or pass them where `object` was expected. Those call sites still need a look. Anything that assigns a non-string value to these fields will now fail to compile, and those spots need fixing too. The values themselves stay the same. A test should check that the fallback path still returns exactly the default URL string when the lookup fails.